In the display-mode filtering in the PunchNCrunch game states, the list of allowed screen widths sits in a variable with a cryptic two-letter name. It should read clearly as the width whitelist, so the mode-acceptance logic is easier to follow and maintain, with no change in behaviour.

The method builds a list of acceptable display modes. It holds a fixed set of widths (800, 1024, 1152, 1280, 1440, 1680) in an ArrayList called ws. For each mode it appends a dot to a StringBuilder for every check passed. A mode has to be at least 800 by 600, then its width has to appear in that list, then its bits per pixel has to be between 16 and 32. The name ws says nothing, and a reader has to scan back to its declaration to see what the Contains check is testing.

I'll rename it to widths at the declaration and at its one use in the width check. That is a pure rename: the values, the order of the checks, the dot-per-check trace and the exception text all stay as they are. I'm keeping the ArrayList and not moving to a typed collection. Boxed ints still match through Contains, so nothing changes. No test should need to change, because the accepted modes are identical.